The enemy component's invincibility state is stored in fields whose names carry a misspelling ("invicible", "endInvicTime"). A couple of local names and parameters are also terse or vague: the HP label transform lookup and the value passed to SetHP. Anyone reading or searching this code trips over these names, and a misspelled field is easy to reproduce by copy-paste elsewhere. The names should be spelled correctly and say what they hold. Gameplay must not change at all: the invincibility timing, the HP clamping and the max-HP handling have to behave exactly as they do now.

Right now the enemy keeps two private fields for invincibility. One is a bool, `invicible`, which starts true. The other, `endInvicTime`, holds the deadline. `Invincible(sec)` sets that deadline from `TimeScaleStatic.inst.GetEnemyTime()` plus the seconds. Every frame, Update recomputes the bool by comparing the current enemy time against the deadline. `SetHP` returns early when the new value is lower than the current HP and the bool is set. Otherwise it clamps the value at 0, uses it as max HP if `GetMaxHP()` is -1, stores it, and writes the ceiling to the HP text. The misspelling reads as a typo, and a name like `endInvicTime` doesn't say plainly that it is a timestamp.

I'll rename the fields to `invincible` and `invincibleEndTime`. I'll also rename the `hpT` local, which holds the "HP" child transform, to `hpTrans`, and the `SetHP` parameter `num` to `newHp` so it reads as the incoming health value. Both fields are private, so nothing outside this class can refer to them. The `Invincible` method keeps its name, so callers aren't touched. The new `invincible` field sits next to the `Invincible` method, but C# tells them apart by case and kind, so there's no clash. Renaming the `SetHP` parameter doesn't change the override signature. Overrides in subclasses probably still use their own parameter names, which is fine, though callers that pass it by name (`num:`) would need a look.

I'm keeping this a pure rename. I'm not touching the logic or the comments. That includes the documented quirk where a hit landing before the first Update after `Invincible()` is checked against the stale flag. Mixing behaviour changes into a rename would make it harder to review. Every use sits inside this class: the Awake-style init, `Invincible`, Update and `SetHP`. So all references can be renamed together, and the compiler will catch any I miss.

Behaviour should be identical, so any existing tests should pass unchanged. If I add anything, it would be checks that a damaging `SetHP` is ignored while invincible and accepted once the window passes, that healing always goes through, and that the first value sets the max HP.